When a negative number is typed into the gain numerator or denominator box, each handler fixes the sign itself, separately from the gain setter. The minus should end up in the sign box by one shared rule, the same in both gain editors.

Today, when `tbGainNum` parses to a negative value, the handler negates `GainNum`, forces `cbGainNumPlusMinus.SelectedIndex` to 1, and then calls `SetGain(-GainNum, GetGainDen())`. That call just passes the original negative value back. The denominator path does the same with `cbGainDenPlusMinus`. The sign box is therefore set in two places: once here, unconditionally to index 1, and then again inside `SetGain`. The same duplicated pattern exists in the other gain editor.

I want `SetGain` to be the single place that turns a negative argument into a positive text value plus a minus in the matching sign box, keeping the other field's sign. Each handler then only has to pass the raw parsed value. I still need to check that `SetGain` really does this for both arguments, and how it handles a minus box that is already selected. Before relying on it, I also need to confirm it does not re-enter these handlers endlessly. The zero-denominator branch that follows stays as it is.

Tests should cover these cases:
- Typing a negative numerator leaves a positive number in the text box and the numerator sign box on minus, with the denominator's sign unchanged.
- The same holds for a negative denominator, with the numerator's sign unchanged.
- A zero denominator is still handled afterwards.